Enumerating the report's special field definitions (page number, print date and the like) does not go through the special fields themselves. Every foreach builds a new collection from the stored print job. Enumeration should instead yield a fresh pass over the same wrapped special fields, so it matches what Count and the indexer report.

Right now SpecialVarFieldDefinitions.GetEnumerator returns a new SpecialVarFieldDefinitions built from a private printJob field. That ties enumeration to the print job instead of to the wrapped model collection. The collection now wraps the fields object through RasObject. Count reads the wrapped fields, GetElementEngineObject builds a SpecialVarFieldDefinition for each special field, and SCRCollection.GetEnumerator already clones the collection with MemberwiseClone and resets its position. Deferring to base.GetEnumerator gives each caller an independent cursor over the same special fields, and it carries over the factory and document, which a fresh construction would not. So printJob has no remaining use, and I drop it.

I still need to check that no other part of the partial class sets or reads printJob, and that whoever creates this collection now initialises it with the fields object and not the print job. A test should run two nested foreach loops over the same instance and confirm each loop sees every element from the start. It should also confirm the yielded items match the indexer order and Count.